New save data still starts the player with the old placeholder characters (unit IDs 1000, 1001, 1002, listed as ナギ, アシュア, リジー). New players should instead start with the current roster of ぺこモン, だんいんさん and エルフレンド, so the first units match the game's current cast.

Today the default save builds UsrUnitList with three UsrUnit entries whose MstUnitId values are the literals 1000, 1001 and 1002. The comments name them ナギ, アシュア and リジー. Each entry starts at Level 1 with an empty MstAbilityIdList. The starting characters have been replaced, so these literals point at the wrong master units. Their meaning is also hidden in comments, which go stale easily. I'll point each entry at a named master-ID constant on Const, one each for ぺこモン, だんいんさん and エルフレンド. That matches how the tutorial code is moving away from bare numbers such as the stage ID for promotion unlock. I keep UsrUnitId 1–3, Level and the ability lists as they are.

The party list below probably refers to these units by UsrUnitId, not master ID, so it likely needs no change, but I should confirm that. The new constants must match real master-data rows. A test should check that a fresh save holds exactly those three master IDs.